Files and settings from the climate program (008) name option values differently from our DllAccess enums: "Stations" or "MeasuringStation" instead of Weatherstation, "AUTO" or "FROMFILE" for horizon types, "Poor" or "VeryGood" for data quality, "urban" for a city situation, and so on. Today these names cannot be read as our values, so such input is rejected or falls back to defaults. Every spelling 008 uses should read as the matching existing value. Descriptions shown to users must not change, and each value keeps its current number.

At present each DllAccess enum has exactly one name per value. Most carry a [Description] for display, and the helper Attributes.Description finds the field named by value.ToString() and reads its attribute. Anything that turns text into one of these enums by name only accepts our spellings, so the names the climate program (008) writes, such as Stations_without_radiation, DIRECT_ENGERER_ET_AL, MeteonormFuture or HadGem2Es_RCP45, find no match.

I plan to add the 008 names as extra members that equal existing members, for example Stations = Weatherstation, AUTO = Automatic, Poor = Low and FREE = Open. Name-based parsing then resolves them with no change to the parsing code, and stored numbers stay the same. A separate translation table, mapping strings to values before parsing, would also work. But every place that reads these enums would have to go through it, and the map would sit apart from the enums it serves. Putting the aliases inside the enums keeps each mapping next to its target. A comment marks them as 008 names so nobody takes them for new options. Some mappings look odd, such as YEARLY = Period2005, PERIODS = Future or PVModuleFixedInstallation = BatchMode. I keep them exactly as 008 uses them and do not try to explain them. The one real addition in DllAccess is DataSource.BestSource = 2, a new value with no description.

Aliases create a problem in Attributes.Description. When several names share a value, ToString() may return any of them, and the alias fields carry no attribute, so the helper could show "Stations" where it showed "Weather station" before. The helper has to look at every public static field whose value equals the given one and take the first DescriptionAttribute among them, falling back to ToString() only when none has one. BestSource has no description, so it will display as its name. The shared types enum in DORLATRA.Shared.Types gains aliases the same way (ALL = None, the HadGem2Es names) along with ERA5 and ERA5Land. The XML-serialising importer file needs a using for DllAccess, probably because it now refers to these enums directly.

There are edge cases. Several enums now hold names that differ only in case: TurbidityType has Interpolated and interpolated, and HorizonType has None and NONE. C# allows this, and a case-insensitive parse still gives the right value. Enum.GetValues and Enum.GetNames now return the aliases too, so any combo box or loop that builds its entries from them would show duplicates. Those callers still need a look and probably have to filter to distinct values or to fields with a description. Code that compares ToString() with a fixed name or stores that string could also get an alias name now. I also need to check how XmlSerializer handles enums with repeated values before relying on it for round-trips.

Adding a member after the last one means the previous last member needs a trailing comma, so several enums gain one. None of the existing numbers change.

Tests should check that parsing each 008 name gives the intended value, for example Stations_without_radiation giving WeatherstationWithoutGlobalRadiation and IEC giving TemperatureExtremes.Averages. They should check that Attributes.Description returns the original text for every value that has a description, whichever name ToString() picks, and that it returns the name for BestSource. They should also check that our own names still serialise and deserialise to the same numbers.